In the live tile update agent, the list read back from the tile cache file is called newsTileInfoList, which suggests news content when it actually holds the last cached tile infos. The name should reflect what the list holds, so the tile-refresh path reads clearly.

The method starts with an empty List<TileInfo>. It opens BackgroundAgentsInfo.TileCacheInfoFileName from isolated storage and deserializes it with an XmlSerializer into that list. Then it passes the list to UpdateMasterTile. If the cache holds an empty list, the master tile stays unchanged, as the comment says. The variable is named newsTileInfoList, but nothing here deals with news. It is simply what was cached, and the misleading name makes the flow harder to follow. I'm renaming it to cachedTileInfoList, which matches the "read last cached tile infos" comment.

This is a local rename of one variable in three places: the declaration, the deserialize assignment, and the UpdateMasterTile call. Behaviour does not change. The fallback to an empty list when nothing is deserialized and the exception handling stay as they are. UpdateMasterTile's parameter tileInfoList is already generic, so it can stay. Nothing outside the method refers to the local, so no other file depends on it. Existing tests of tile updates should pass as they are, with nothing new to pin down.